When a set's table holds only one nested table titled with the variable set's name, new instances go into the outer table instead of that nested table. Also, when inserting a row before a row under an empty one, the wrong row gets selected instead of the empty one being reused. Both should target the right place.

The nested-table lookup only runs when LobjRangeTable.Tables.Count is greater than 1. So an outer table with exactly one nested table, titled with Utility.VariableSetDisplayName, is never searched. Lowering the bound to greater than 0 fixes that without changing anything else. The title comparison still ignores case, and InnerTableSelection is still filled only once. A test should build an outer table with one nested table titled "Objective and endpoint" and check that GetRangeInTableContentControl returns that inner table. It must reset VariableSetDisplayName and InnerTableSelection afterwards.

In the row code, when the neighbouring LobjConcurrentRow is empty and has enough cells, the code selects cell (PiSelectedRowIndex + 1, PiCellIndex). That is only right when the neighbour is the row below. When inserting before a row, the neighbour is probably the row above, so the wrong row gets selected. Using LobjConcurrentRow.Index picks whichever row was actually found, so I don't need to branch on direction. A test should insert before row 2 of a two-row table whose first row is empty. It should check that there are still two rows and that the selection starts at cell (1,1).